The input-file source control in the views layer still builds on the old Transformations contracts and on global application services. Now that the editors for the SPSS, SAS and QlikView import actions have moved to the Actions model, this control needs to follow. It still uses the old input-mode names, and it gets its window, default context and error display from global helpers. Its column-name dropdown is also not filled from the known column names of the action's first input. The control should work against the Actions contracts and take its context from the action it edits, with unchanged behaviour for the user.

Today the control keeps an InputFileDefinition and maps its Mode onto a three-way SourceModeSelector. Index 0 is the single-file mode (AllCsv). Index 1 covers the two multi-file modes that the dialog produces (SchemaCsvFiles and MultipleCsvFiles). Index 2 is the mode that reads file names from a column (OutputFieldCsvFile). Around this mapping sits some remembered state. mModeAtLastValuedState and mIncludeFilePathsAtLastValuedState record the last dialog-reachable mode so that going back to index 1 restores it. mAllFolderIncludeFilePathsAtLastValuedState separately holds the IncludeFilePaths value for the column mode. Every one of these comparisons uses the old enum names from the Transformations namespace.

The actions contracts now name these modes Single, MultipleSearch, MultipleSelect and ListOfFiles. The sibling import editors already cast to ImportSpssAction, ImportSasAction and ImportQlikViewAction and resize through Container instead of the old context, so this control cannot stay on the old namespace. The rename is one-to-one. AllCsv becomes Single, SchemaCsvFiles becomes MultipleSearch, MultipleCsvFiles becomes MultipleSelect, and OutputFieldCsvFile becomes ListOfFiles. I have to keep the pairs in the same positions. The IsOneOf check in Refresh excludes exactly Single and ListOfFiles from the remembered index-1 state, and the initial remembered mode has to become MultipleSelect. If either of these is off, the first switch to index 1 picks the wrong multi-file mode. The doc comments that name the modes need the same update.

The other half of the work is removing the global AppServices calls. I could try to find Actions-side equivalents of a default context and a main window. But the action being edited already carries what I need, and that is where the sibling editors now look as well. So GetFirstFile and SafeGetFirstFile take the project and parameters from GetDefinition().Action.Module. The edit dialog is owned by Window.GetWindow(this) instead of the main window, which also gives the right owner when the control sits in a secondary window. Exceptions go through MessageDialogs.ShowException with the control as owner. ShowOpenButton now takes four trailing arguments, and for now I pass null for all of them. I still need to check what each one controls, so that null keeps today's open-button behaviour.

The column dropdown is filled with ClipboardHelper.Format over the first input and the column name. That is not a list of column names. It should come from the known column names of Action.FirstInput, still with the handler detached so that loading does not write ColumnName back or raise ValueChanged.

Now the edge cases. Module is reached through null-conditionals, so an action not yet attached to a module passes null project and parameters. GetFirstFile and SafeGetFirstFile must tolerate that, and I need to look at them. SafeGetFirstFile in particular should not start throwing. Action itself is not guarded. Refresh already dereferences mInputFile.Action.FirstInput, so the control already assumes an action is present. Window.GetWindow can return null if the control is not in a visual tree, so I should confirm that the dialog accepts a null owner.

For tests, I would first pin down the mode-to-index mapping in both directions. Single maps to 0, MultipleSearch and MultipleSelect map to 1, and ListOfFiles maps to 2. Then the remembered state: after the dialog sets MultipleSearch, switching to index 0 and back to 1 restores MultipleSearch along with its IncludeFilePaths. Before any dialog, index 1 yields MultipleSelect. The ListOfFiles IncludeFilePaths value should survive a round trip through the other indices. IsRelativePathValid should only validate in Single, and ValidateSource only in Single and ListOfFiles. Finally, the column dropdown should list the first input's known columns with the saved ColumnName selected, without raising ValueChanged.